The shell tests each carry private copies of small helpers: finding a zone by name, showing a lone room, building the tower levels, reading a dialog's text, clicking a dialog button. The scene and extras tests duplicate much of the same code. A few shell tests also repeat what neighbouring tests already walk through: toggling fullscreen, and leaving the tower from under the tool-found screen. I want the shell tests to rely on one shared set of test helpers and to drop the duplicated scenarios, without losing any behaviour they pin down. That keeps the suites short, consistent and cheap to extend.

Today ShellTests defines its own `top`, a `Zone` that returns an `ActiveZone`, a `Room(...)` that registers a plain Scene level, starts the game, loads it and casts `top` to a Scene, a `Tower()` that registers the upstairs and zoom-window levels and plays upstairs, and a `Shown()` that digs `m_textMesh` out of the top MessageDialog. SceneTests and ExtrasTests hold near copies of the same ideas. These are `Zone`, `last`, `tip`, `Reload`, the click-aside close, the tower levels, `Open<T>` and `Find<T>`. So the base `GameTest` becomes the one home for them, and ShellTests drops its private versions.

The replacements map closely. `Room("a","b")` becomes loading a `Scene` named "room" with those children through the shared loader. The loader returns the component found on the object named after the level, not a cast of `top`. In `LosingFocusPausesFreezesAndMutes` I still assert `Assert.Same(room, top)`, so this only holds if the room's Scene is the very object on the top of the stack. I expect that for a plain scene, but it is the first thing to watch if that test fails. `Tower()` becomes the shared tower registration plus an explicit `Play("21_tower_upstairs")`, since other files play downstairs from the same set. `Shown()` and `Click(((MessageDialog)top).m_btnOk)` become reading the top screen's text mesh and tapping `m_btnOk` by name. `levels[levels.Count - 1]` becomes `last`.

The shared `Zone` returns a `GameElement` rather than an `ActiveZone`. The picking, drag and tracking tests use `onMouseClick`, `onMouseEnter`, `cursor`, `globalPos` and `transform` on what it returns. I need to confirm those members live on `GameElement` and not only on `ActiveZone`. If they do, typing the locals as `GameElement` is all that changes. If not, the tests need `Find<ActiveZone>` instead.

Now the overlaps. `FullscreenToggles` only starts, checks fullscreen and toggles. The quit-and-resume test already calls `App.FullscreenModeChanged()`, so I add an immediate `Assert.False(UnityEngine.Screen.fullScreen)` there and rename it to say the toggled screen mode is what gets saved. Then the separate test can go. `UnderAScreenThatDoesNotFreezeTheSceneRunsAndLoadLevelClearsTheStack` clicks the zoom window, takes the hook and checks the ToolFoundScreen. It then leaves through `portal_up` and checks that the stack empties and the old tower and screen are destroyed. That is the same path as the tower-upstairs scene test, so the scene test absorbs those assertions and the shell one goes. The `addtool 01_key` check at the end of the start test also duplicates console behaviour. The quit test still drives that command but does not assert the log line. I should check that the "adding 01_key to inventory" message is pinned somewhere else before I drop it.

The other files move with this. SceneTests swaps its `Downstairs()` and local helpers for the shared ones. Its `Reload` now leaves for another level before coming back, so the old scene really goes away. ExtrasTests replaces `Open<T>` with the shared loader.

As for what the tests must still prove, the behaviour assertions in ShellTests stay put. Those are the cursor on hover, picking past hidden and ignoring objects, drag drop and abort, tracked mouse, focus loss, the dialog texts and button flow, and screen freezing. Only the setup plumbing changes, so the exact German messages and level sequences stay as asserted. Running the whole suite afterwards is what confirms the shared helpers behave like the removed private ones.